When the option payoff chart window has a saved position that lies on a screen other than the first, or on no current screen at all, the placement check goes wrong. With several monitors it only checks the first screen. When it decides to reset, the window still opens at the stale location and size until the next load. The window should check every screen and, when reset is needed, open at the default position right away.

Right now the loop over Screen.AllScreens breaks on the first screen whenever that screen contains OptionPayOffCusWinLocation or is not the last screen. With more than one monitor, the first pass always breaks, so later screens are never checked. With more than one monitor, a location that is off every screen is never corrected. On a single monitor with an off-screen location, Settings.Default.Reset() does run. But Location and Size were already applied from the old values, so the fix only shows on the next load.

I'm splitting the condition. The loop breaks as soon as a screen contains the saved location, skips to the next screen otherwise, and on the last screen calls Reset. After the reset it reassigns Location and Size from OptionPayOffCusWinLocation and OptionPayOffCusWinSize so the defaults apply immediately. Reset still restores every setting in Settings.Default, which is broader than this window. I'm keeping that as is. A test should cover three cases: a location on the second screen is kept, a location off all screens leads to the default location and size, and a single screen behaves the same as before.